For drive families other than SMARTRIS_CORTEX, SOLSANO parameter files are not read back correctly. Certain keys are treated specially at fixed line positions that only fit the SMARTRIS_CORTEX layout, so on other drives wrong values such as "EiFsc=0" end up in the file. Files for every product type should round-trip correctly.

Each of the four reading loops counts lines in i and, when i hits a fixed index (32, 34, 33 or 35), skips 6 or 7 bytes before reading that key's value. Those indices assume the file has the 10 lines of the [Pid di Posizione] section ahead of the key. The writer emits that section only for SMARTRIS_CORTEX. On any other family every following key sits 10 lines earlier, so the skip happens on the wrong line and the value is read with the wrong offset. That is probably how "EiFsc=0" gets written back.

I'll keep the existing index checks and subtract 10 from each when ProductType.product_type is not SMARTRIS_CORTEX. A comment will tie that back to the writer's layout. Keying the offset on the product type mirrors how the writer decides, and it changes less than rebuilding the loops. If the writer ever adds other family-specific sections, these offsets will need revisiting. The test should switch to EASY_CORTEX, call CreateFileSOLSANO expecting 0, and check that the file has no "EiFsc=0" line. It should then restore SMARTRIS_CORTEX so later tests are not affected.